The child-process test runner only finds public static methods. Scenarios that run in a child process, such as groupFilterScenario in MatchingEngineTests, therefore have to be public even though nothing else calls them. Private static scenario methods should also be runnable, so test classes can keep these helpers non-public.

Child.Main takes a type name in args[0] and a method name in args[1]. It resolves the method with GetMethod(args[1]) and invokes it with a null target and no arguments. That overload only matches public members, so a private static scenario comes back null. The Invoke call then throws, and the catch block reports it as a failure. I want the lookup to cover static methods whatever their accessibility. Passing BindingFlags Static, Public and NonPublic does that. Leaving out Instance matters: Invoke(null, null) would fail on an instance method anyway, so static-only matches what the runner can actually call.

I also need to update the class summary so it no longer says "public". With that in place, groupFilterScenario can drop its public modifier. A test should check that a non-public scenario still runs in the child and returns 0. A misspelled method name should still fail through the existing catch path. If a type has several overloads with the same name, GetMethod can throw an ambiguity error, as it could before, so scenario names need to stay unique.